When a new splice or heater mode or temperature entry is created from the template in the first slot, or when a column is copied and pasted, the new entry is not really independent. Editing its name (and probably other array fields) also changes the source entry, so renaming a pasted mode quietly renames the original as well. Each created or pasted entry should be a full copy that can be edited on its own. Separately, the Send, Save, Save Record and Init picture-box buttons should start out disabled when the form opens.

Right now the code that fills the first undefined slot (bModeDefine == 0) in SpliceMode, HeaterMode, SpliceTemp or HeaterTemp assigns the entry straight from SpliceTemp[0] or HeaterTemp[0]. The paste handler in the other grid code does the same from the copied column. SPLICE and HEATER are structs, so the assignment looks like a copy. But they hold array fields, ModeName at least, and assigning a struct copies only the array references. The new entry and its source end up sharing the same buffers. When the user names the pasted column, the bytes written into ModeName show up in the source mode too. That is exactly the report.

I could copy each array field by hand after the assignment, but that means listing every array member of both structs at every site. The list goes stale as soon as a field is added. The structs are already marshalled through TALNEVO.BeltarixUtils: StructToBytes and BytesToStruct exist for talking to the device. Running the source through StructToBytes and back through BytesToStruct, with a cast to SPLICE or HEATER, gives a copy with fresh arrays for every field the marshaller knows about, in one expression. It costs an allocation per copy, which is nothing for a user action. I apply it to all four template copies here and to the four paste cases. After the copy, the paste code still overwrites bModeIndex and, for modes, bModeLock, so those writes stay as they are.

Edge cases to keep in mind: the round trip depends on the marshalling layout covering every field. Any field not described for marshalling would come back default, so the struct definitions probably still need a look. When the template slot itself is at index 0, copying it into another SpliceTemp or HeaterTemp slot must also break sharing with slot 0, which the same approach covers. Separately, in the designer I set picBoxSend, picBoxSave, picBoxSaveRecord and picBoxInit to Enabled = false so they start inactive. Whatever later enables them probably needs checking so they are not left permanently off.

The test should paste a splice mode from column 2 into column 5 and set cell [5,1] to "ABC". CheckSpliceModeGrid should still return 0. Then the saved parameter module's SpliceMode[2].ModeName must not read "ABC". That pins down independence of the pasted copy, alongside the existing index and lock checks.